When the Core service is down, the station program crashes under Mono instead of showing its Fault page and retrying. It should survive the Core being away, whether at startup or after a sign-in, and sign in again once the Core returns.

CoreClient derives from ClientBase(Of ICoreService) and inherits Close and Abort unchanged. Under Mono, both of these first build the channel if none exists. For net.tcp, building the channel means connecting. So when the Core is down, a client that never made a call throws from Close or Abort. Cleanup code then throws too, and an exception on a worker thread ends the process. I could catch around every call site that closes a client. Shadowing Close and Abort on CoreClient is better, because it fixes them in one place. If State is still CommunicationState.Created, no channel exists, and the only thing to release is the ChannelFactory, so I abort the factory. Otherwise I defer to the base method. The callers probably hold a CoreClient typed variable, so they will bind to the shadowing members. That still needs checking, since a reference typed as ClientBase or ICommunicationObject would bypass them.

The test should run the real program in its own process, because a worker thread's exception there is fatal. It should start with the Core absent and check, through the verbose log's OnStateEntry lines, that the Fault page appears and the process stays alive. Then it opens a Core host and expects OrderLookup. It repeats this for a second round after aborting the host.